One integration test ends with HDR mode and focus bracketing still switched on in the camera. Later tests that need the camera free then fail, for example registering a picture style file. Each test should leave the camera in a state that lets the next test run without interference.

The test checks a series of settings by reading them back, among them the focus shift setting with FocusShiftFunction equal to 1, along with flicker and cinema view. It never undoes them. While HDR or focus bracketing is active, the camera refuses or stalls other jobs, such as registering a picture style file. The picture style test that runs later therefore depends on test order. My plan is to write default-constructed, all-zero EdsHDRSettingEx and EdsFocusShiftSetting structs back at the end of the test, through EdsSetPropertyData, sized with Marshal.SizeOf. I go to the SDK directly rather than through the UI because the UI path is slow and only serves to bring the camera back to a clean state.

The HDR property ID lives on CameraModel as kEdsPropID_HDRModeEx, not on EDSDK. I need to add the System.Runtime.InteropServices using. Flicker and cinema view probably do not block jobs, so I leave them as they are. A zeroed struct should mean "off", but that is worth confirming. The test that pins this down is running the picture style test after this one and checking that it still reads the caption back.